The scene-building code for the main menu panel and the Kongregate login panel wires up the same four header pieces twice: the logo, its two caption textures and the top strip. For each panel they are created one by one with identical names and widget types. The only difference is which panel they belong to. If a name or widget type changes in one place, it can easily be missed in the other, and the two panels would then get different headers. The header setup should live in one place, and both panels should keep getting exactly the same four children as they do today.

Right now `PanelGlowny` and `PanelKongregate` are set up by four separate `Child` calls each. Both create "logo", "logoNapis1" and "logoNapis2" as `UITexture` and "pasekGorny" as `UITiledSprite`, and assign them to the component's `logo`, `logoNapis1`, `logoNapis2` and `pasekGorny` fields. The code is the same in both places except for the parent, `main.gameObject` or `login.gameObject`. That duplication is the whole problem. Behaviour is fine today, but the two headers have no link between them.

I'll add a small static helper next to `Panel` and `Clip` that takes the panel GameObject, builds the four children, and returns them as a tuple of GameObjects. Each call site then becomes a single deconstructing assignment into the four fields. Another option was to pass the component in and have the helper set the fields. But `PanelGlowny` and `PanelKongregate` probably have no shared base type that exposes those fields, and I'd rather not check or add one just for this. Returning a tuple keeps the helper free of any panel type. Tuple deconstruction into fields needs a C# version that supports it, which is worth confirming for this project. The helper must create the children in the same order as now (logo, logoNapis1, logoNapis2, pasekGorny), so sibling order and any order-dependent layout stay as they are.

Nothing else needs to change. Both call sites keep setting `root` and `menuMenager` before the header, and their buttons after it, exactly as now. A test should build both scenes and check two things for each panel. First, that the four fields point at children of that panel with the expected names and widget components. Second, that the header on the main panel and on the login panel do not share objects.